The level-2 core sequence has no end-to-end test. In that sequence, Seven is walked to his headache, three visions play in turn, he rises, and then the forced walk opens up. Each cutscene may work on its own, but nothing checks that they hand off to one another in one running level. Nothing checks that the player gets control back afterward, or that every element in the sequence is recorded as done when the game saves. A break in that chain would strand players or replay scenes after a reload, so I want a regression test that covers the whole sequence.

The test class already has a set of play-mode style tests. They boot a level through StartLevel, place elements with Scene<T> and ForceWalk, drive input through InputSystem, and step frames with RunUntil. They read the _starts and _ends counters and check the log for exceptions with Logged. Nothing in it exercises the LV2G cutscenes together. That sequence is the riskiest one because six components run back to back. LV2GCutscene0 handles the core pulse and walks Seven to his headache. LV2GCutscene1 to LV2GCutscene3 are the visions, LV2GCutscene4 is the rise, and LV2GCutscene5 releases the forced-walk barrier.

I am writing a test rather than changing production code, because the need is coverage. Testing each cutscene in isolation would miss the real risk, which lies in the handoffs. Cutscene0 has to put the player into Script mode. The delayed scenes have to fire in order while Seven stands in their shared zone. Control has to return to Normal at the end. So I build one level with all six. Scenes 1 to 4 sit at the same position and size, each masked to the playable-character layer. Their _delayStart values are staggered: 0.5, 3, 5.5 and 8 seconds. Each has a _duration of 2, so each delay starts after the previous scene's start plus its duration. That keeps them from overlapping while still driving them off one trigger, which I think matches how the level is authored.

The serialized fields have to be realistic enough to avoid null paths. Every vision gets a reflective-object array with a real SpriteRenderer and MaxAlpha 1. Cutscene3 also needs a sentinel light with a non-null FlashCurve and positive flash timings. Cutscene4 needs a core pulse with a sprite list and a positive Duration, plus _raiseAnimationDuration and _ppVolumeGlitchChangeSceneDelay. Cutscene0 needs _headachePosition and _screenRelayPosition, which I set with Point, and a short _delayEmptyAnimation. I reuse one sprite across all of them; the test doesn't care about visuals. A ground strip 40 units wide keeps Seven on his feet across the whole walk.

For the flow, I hold D until _starts reaches 1 and the character mode becomes Script, then release it. If the cutscene works, Seven is scripted from that point on. Then I wait for _ends == 1 within 60*14 frames. That budget should cover the last delay of 8 seconds plus a duration of 2 and the rise of 1, with some slack, assuming 60 frames per second. After that I assert the mode is back to Normal. That pins down that input is handed back.

Next comes the barrier. I hold D again until the ForceWalk collider that Cutscene5 references goes disabled. That shows Cutscene5 fires when the player walks into it and releases the force-walk. Then I build a LevelSave, trigger GameEvents.SaveGame, and assert that every element in the chain is true in ActiveElementsDictionary under its ElementID. I keep a list of the elements precisely so this check is total. Last, I assert nothing logged "Exception", since a swallowed error in any coroutine would otherwise go unnoticed.

There are edge cases to keep in mind. If the _ends counter counts per scene rather than per sequence, then waiting for exactly 1 is probably wrong. I need to check how the counter is wired in the fixture before relying on it. Frame budgets of 300 for the walking phases assume a walk speed that covers a few units in five seconds; that also needs a look. No other files should need changes unless Scene<T> can't set private nested-struct arrays. If it can't, I'll adjust the helper.